Nothing checks what happens to a user's primary team when they are added as a fixed member to a second team. The user should then belong to both teams and have exactly one primary team: the first one they joined. This matters because code that relies on a single primary team behaves unpredictably if there are none or two.

Adding someone to a team goes through UserGroupService.SaveUserGroupMembers, with a GroupType and a set of UserGroupMemberStub entries. Each membership loaded back through LoadUserGroupMembers carries an IsPrimaryGroup flag. The risk is that saving a second team membership also marks that one as primary, or clears the first one. I probably need to check how the service assigns IsPrimaryGroup when a member already has a team before I trust the current behaviour. The fix here is a business-level test in this fixture rather than a unit test on the flag logic, because the behaviour depends on saving and loading through the real Connection.

The test logs on a user, creates two teams, "Team A" and "Team B", with that user as leader, and saves a fixed membership to each in order. It then loads memberships using a UserGroupUserTuple with Guid.Empty as the group, which should return every team for that user. It asserts there are two memberships and that exactly one is primary: the first team's id. Comparing the sequence of primary ids, not just counting them, catches both a missing primary flag and the flag moving to the second team.